When a saved profile lacks the software-update settings (update time, update interval and update server), loading it fills them with "False", the same default as the auto-update on/off switch. Time and interval are numeric settings, so "False" is not a usable value, and an update server called "False" is meaningless. This affects both the CX5100 and the CX5500 standard configurations. Such profiles should instead load with sensible defaults: a real update time, a real interval, and the standard update server address. Older or partial profiles would then behave predictably without the user editing them by hand.

The config lists in this file declare every setting with a section, a key, an element type and a default string. When a key is missing from a saved profile, the loader falls back to that default. In the SoftwareUpdate section, the use-auto-update flag is BOOLEAN with a default of false.ToString(), which is correct. The three entries after it, CONFIG_SOFTUPDATE_TIME, CONFIG_SOFTUPDATE_INTERVAL and CONFIG_SOFTUPDATE_SERVER, also use false.ToString(). The first two are declared as ElementType.DOUBLE and the third as STRING. These defaults look like the boolean line copied three times without the default being changed.

Because of this, a profile saved before these keys existed, or saved without them, gets "False" as the default for fields that should be numbers. If the loader converts DOUBLE defaults, that string cannot become a double. Depending on how conversion errors are handled, the load probably either throws or stores something unusable. The server field loads as the literal text "False", so any update check would point at nothing meaningful.

The same block appears twice in this file. It is probably once in the CX5100 list and once in the CX5500 list, and the new test builds those two standard configs as StdConfigCX5100 and StdConfigCX5500. I will fix both the same way. I considered a special case in the loader that skips or patches these keys. I rejected it, because the list already has one place meant to hold defaults, and most other settings here take their default from a Constants value, such as DEFAULT_CONFIG_NTP_URL for the NTP server. So I will follow that pattern. The time gets DEFAULT_CONFIG_UPDATETIME, the interval gets DEFAULT_CONFIG_UPDATEINTERVAL, and the server gets URL_SOFTUPDATE_SERVER.

I still need to check Constants. I have to confirm that all three names exist or add them. The time and interval values must be strings that double.Parse accepts, because the ElementType is DOUBLE and the test compares against a parsed double. I should also think about number formatting. A value with a decimal separator could parse differently under another culture, so whole-number strings are the safer choice unless the loader already uses an invariant culture, which still needs a look. URL_SOFTUPDATE_SERVER should be the same address the updater actually uses. That way a freshly defaulted profile matches what the application would contact anyway.

The auto-update flag keeps its false.ToString() default, so auto-update stays off for profiles that never turned it on. That means the new defaults for time, interval and server do not start any update by themselves. They only make the values well formed for when a user enables the feature. The advanced-settings lines and the rest of both lists stay as they are.

The test should be a theory over both models, so that neither copy of the block can drift. It should save an empty profile against each standard list, load it back, and assert three things. UpdateTime and UpdateInterval should equal the parsed double defaults, which also pins that they come back as doubles rather than strings. The server should equal the default URL constant. Using the existing SaveAndLoad helper and the Key("SoftwareUpdateSettings", ...) lookup keeps the test consistent with the neighbouring tests, such as the mute-action default check.